The frame's OnActive and OnDeactive bind and unbind their back handlers with bare numbers such as 88 and 377 as indexes into GUIEventMgr.funcs. Nobody can tell which UI event each number means, and a wrong number is easy to miss. The handlers should be keyed by named event IDs, with the behaviour left unchanged.

OnActive subscribes FormBack and BackBottom to GUIEventMgr.funcs at slots 88 and 377. OnDeactive unsubscribes the same delegates so they don't stack up across activations. The literals say nothing about what they are, and the add and remove sides have to agree exactly. A typo in either would either never fire or leave a stale handler behind, and review would not catch it. I'll index through the GUIFrameEventID enum instead, casting to int. Slot 88 is the shared frame-close event, eFrame_Close, which other frames also bind for their close or back handlers. 377 is eFrameBottom.

The enum values have to be exactly the old numbers, or handlers silently move to other events. I need to check each member's value against the literal it replaces. The same swap goes into the other frames that use raw indexes, keeping each add/remove pair symmetric. A test should confirm that firing eFrame_Close and eFrameBottom still reaches FormBack and BackBottom while the frame is active and not after OnDeactive.